In the partition manager's single-task view, the disk data on screen can be stale. Opening the page, refreshing a disk, or applying "delete all partitions" does not reliably show the current disk and partition layout. Also, the SMART information panel for the current disk does not update when new data is obtained. The view should always reflect the latest disk state and SMART details, so users do not act on outdated partition information.

Right now OnPageLoaded goes straight to checking GlobalVariable.CurrentDisk and CurrentSelectedPartition and logs an error if either is null. It never refreshes the disk list first, so it works with whatever was cached earlier. OnRefreshDisk has the same gap: it reads GlobalVariable.CurrentDisk.Partitions to find the newly created partition by Uuid without reloading that disk, so the lookup can run against old data. After ApplyDeleteAllPart is called on the current disk, nothing re-reads it, so the view keeps showing the partitions that were just deleted. The SMART block assigns items1 to the backing field currentDiskSmartInfo. That skips the property setter, which probably raises the change notification, so the binding never updates.

My plan is to call RefreshDiskList at the start of OnPageLoaded and ReloadCurrentDisk at the start of OnRefreshDisk and after ApplyDeleteAllPart. I also want to assign through the CurrentDiskSmartInfo property instead of the field. Reloading before the null checks matters, so the checks and the Uuid lookup see fresh data. I still need to confirm that RefreshDiskList and ReloadCurrentDisk exist or add them. They must keep GlobalVariable.CurrentDisk pointing at the equivalent disk object, or IsNewCreatedDisk and the partition lookup could fail. They should also handle a null current disk. Tests should check that the partition list is empty after delete-all, that a new partition is found after a refresh, and that the SMART property raises change notification.